Two flows in the notepad lose the user's intent. When opening a file while there are unsaved changes, saying Yes saves the text and clears the editor, but the chosen file never opens. And declining to overwrite an existing file reopens a bare save dialog whose result is ignored, so nothing gets saved. Opening should still open after the save, and declining to overwrite should still end with the text saved under the new name the user picks.

In the open handler, when the user agrees to save pending changes, the code writes RichTextBox1.Text to SaveFileDialog1.FileName and clears the box. The flow stops there, so the file the user asked to open never loads. I'll follow the clear with the same OpenFileDialog1 prompt and ReadAllText into RichTextBox1. I'm guarding it on DialogResult.OK so that a cancel leaves the editor empty and does not throw. In the save handler, the No branch of "File already exists" just calls SaveFileDialog1.ShowDialog() and drops the result.

Rather than duplicate the whole save logic there, I'll call SaveToolStripMenuItem_Click(sender, e) again. The new name then goes through the same existence check and write. If the user picks another existing file, they get asked again, which is what we want. Tests should pin both outcomes down. Opening with changes and answering Yes writes the changes to the saved file and then loads the opened file's text. On save, answering No and picking another path keeps the original file and writes the text to the other path.